The Windows.Media.Playback command-manager event-args projection classes, starting with MediaPlaybackCommandManagerRewindReceivedEventArgs, have no way to be built around a native object reference. When the runtime delivers a native rewind-received args object, marshaling has nothing to wrap it in. Those classes need to hold onto the underlying native object and expose their default interface, so that the args handed to event handlers are usable managed objects. This matters because otherwise handlers cannot receive or read these args.

The sealed class already declares ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable, and the existing docs say equality and hashing rest on a pointer. But it has no field holding a native reference and no constructor taking one. Marshaling therefore has no entry point that produces a MediaPlaybackCommandManagerRewindReceivedEventArgs from an IObjectReference. I'll add an internal constructor taking an IObjectReference. It QIs the reference to the IID of IMediaPlaybackCommandManagerRewindReceivedEventArgs, found through GuidGenerator.GetIID on the helper type from TypeExtensions.GetHelperType, and stores the result in _inner. It also sets up a Lazy that wraps _inner in a SingleInterfaceOptimizedObject cast to the default interface, and a private _default property reads that Lazy. Creating the wrapper lazily keeps construction cheap when the default interface is never used. Because the class is sealed, IsOverridableInterface simply returns false.

The same members go into the Play, Rate, Next, Pause and Shuffle args classes, and probably other sibling classes too, each typed to its own interface, so the pattern has to stay the same across them. I should check that the other members, probably the pointer used for equality and the IWinRTObject and ICustomQueryInterface implementations, really read _inner and _default. A test should marshal a native args object through the constructor and check that property access goes through _default. It should also check that two wrappers around the same native object compare equal.